The Save button on the yijian feedback form does nothing when clicked, so users cannot submit feedback from the UI. The tests hide this because they call the save method directly. Clicking Save should submit the feedback, and the tests should exercise the real click.

The yijian component sets up listeners in its initialization: a cancel handler that calls quxiao, plus a listener on butButton. Nothing connects the "yijian/SaveButton" child to baocun, though. A user's click never reaches the save logic. The SmallPartsTests case covers this up by calling feedback.baocun() on the component directly. The phone validation and the fk count get checked, but the wiring does not. I'll register baocun on SaveButton's onClick next to the existing listeners, finding it by the same path style the component already uses. That seems better than a serialized field, which would need scene edits I can't confirm.

The test should drive the real path. It adds the component, runs Runtime.Frame() so initialization runs, sets the phone text, then clicks SaveButton through EventSystem.Click. It keeps the same assertions: yijian.fk holds one entry only when sending is valid, and HintImage with ErrorText shows otherwise. Once the test no longer calls baocun, the local feedback variable is unused and can go.